The stock move-location form does not work. When an existing move order is opened, its detail grid stays empty. Picking a warehouse does not load its areas, and picking an area does not load its goods, stock or locations. Setting the state on a new or executed order does not show in the state box. Goods added to the grid become blank rows with no name, specification, unit or available quantity. The old-location cell never gets its picker. A goods ID that matches no goods throws an error instead of being skipped. The form needs to load, show and edit orders correctly.

The form reads the selected values of its lookup editors through `Properties.KeyMember`. That property holds the configured key field, not the row the user picked. So `lueStorage_EditValueChanged` and `lueArea_EditValueChanged` send the wrong string as `STORAGE_ID` and `AREA_ID`. The area handler also compares `area` against that same property, which probably never changes between selections. `lueArea_EditValueChanging` captures it too, so the "same area" guard is meaningless. The two places that set the state, to "0" for a new order and "2" for an executed one, assign to `KeyMember` as well. They change the editor's configuration and leave its displayed value alone. The fix in every case is `EditValue`. In the changing handler I use `Convert.ToString(EditValue)`, because the old value can be null before anything is selected. `ToString()` would throw there, while `Convert.ToString` gives an empty string.

The detail grid is empty for a simple reason. The `try` block near the top that should fill `listMoveLocTabModel` has no body, and no query for move-order details exists below the form. I'm adding a data-layer method that selects `T_STOCK_MOVELOC_TAB` rows by `MOVELOC_ID`, ordered by `MOVELOC_TAB_ID`. It left-joins goods and provider so the grid gets `GOODS_NAME` and `PROVIDER_NAME` without a lookup per row. It needs a matching interface member and a business wrapper that converts the table into `MoveLocTabModel` objects, in the same style as the existing `GetMoveLocDT` path. I could fill names on the client from the goods list instead. The join is cheaper and keeps the form code the same as the header query.

When goods are added, the loop creates a `MoveLocTabModel` for each `JWGoodsInfoModel` but copies only the order-level fields. I'll copy `GOODS_ID`, `GOODS_NAME`, `SPECIFICATION` and `UNIT`. I'll set `MISTOCK_NUM` to the sum of `ABLE_NUM` over the `MIStockList` entries with that goods ID. That list is probably filled by `BindMIStock`, which the area handler calls first. If no stock rows match, the sum is zero, not an error, which is what an empty location should show. I still need to check that the file imports LINQ for `Sum` and `FirstOrDefault`.

Elsewhere, `GetGoodsList(...)[0]` throws on an empty result, even though the code right after it checks `jwGoods != null`. `FirstOrDefault()` lets that null check do its job.

The custom-editor handler checks for a column named `colOlD_LOC_ID`, with a lowercase "l". The grid column is probably `colOLD_LOC_ID`, so that branch never runs and the old-location editor never appears. I'll correct the casing. I should confirm the designer name matches exactly, since a string comparison gives no compile-time warning.

A test should cover several things. Opening a saved order fills the grid with its detail rows and their goods and provider names. Choosing a warehouse loads only that warehouse's areas. Choosing an area loads its goods and locations. Choosing the same area again does not reload them. A new order shows state "0", and executing it shows "2". Adding goods produces rows with name, specification, unit and the summed available quantity. An unknown goods ID is skipped without an exception. The old-location cell shows its lookup editor.